Ads are requested, but when one arrives nothing happens: banners never appear, interstitials are never kept for showing, and rewarded videos never start. When an interstitial can't be filled, we log the failure and never try again. A fully watched rewarded video also always grants the same reward: one more level is opened and a scene reloads. That is wrong when the player watched the video from the daily challenge to get tomorrow's challenge early. In that case the video should unlock and open tomorrow's challenge and leave level progress alone. The level reward should still work as it does today.

Right now `OnAdAvailable` has an empty body, so every ad that loads is dropped. In `OnAdNotAvailable`, the interstitial branch logs to Firebase but never asks for a new one, so after one failure there are no interstitials for the rest of the session. The rewarded-video handler treats any `CLOSE_FINISHED` video as a level reward. It reads `LevelsOpen`, clears `last_play_timestamp`, raises `LevelsOpen` by one, and loads either scene 1 or `levels + 2`, depending on the active build index.

For `OnAdAvailable`, I'll branch on `ad.AdFormat`. A banner is cast to `BannerAd`, kept and shown at once. An interstitial clears `requestingInterstitial` and is stored in `interstitialAd` for later. A video clears `requestingRewardedAd` and starts straight away, because it was only requested when the player asked for it. For the interstitial failure I'll start a coroutine that requests again after a pause, not right away, so a no-fill doesn't turn into a tight request loop.

For the reward, I'll tell the two cases apart by a `reward_type` pref that is probably set just before the video starts. That keeps the ad callback free of any knowledge of which screen asked. If the value matches the daily-challenge pickup type, I delete `reward_type` so a later video doesn't grant the wrong thing. Then I write `TOMORROW_UNLOCKED` through the encrypted prefs the daily challenge already uses, calling `Init` first so the key is set, and call the daily challenge's tomorrow button handler to open it. Otherwise I keep the current level logic exactly as it is. I still need to check how `FindObjectOfType<DailyChallenge>()` behaves if the video finishes while that scene isn't loaded, because it would be null there. I also need to confirm the caller that stores `reward_type`.

Tests should cover two cases. First, a finished video with `reward_type` set to the daily-challenge value stores `TOMORROW_UNLOCKED`, leaves `LevelsOpen` unchanged and removes `reward_type`. Second, with no `reward_type` set, `LevelsOpen` still goes up by one. They should also check that a video which ends any other way grants nothing.